Choosing a disease code in the poisonings diagnosis form should fill in its description, and clearing it should empty the description. The handler still looks for the EHR_RUS_MKB308 record type and reads NameEHR. The form needs to move along with the rest of the client to working with the MKB classifier record and its Name field.

Today DgnMkbCodeLinkBox_OnEdited casts MkbCodeLinkBox.DataObject to EHR_RUS_MKB308 with "as". On success it copies NameEHR.Value into CdaDgnPoisonings.MkbDesc. Otherwise it sets MkbDesc.IsNull. Afterwards it reloads the read-only description box, because that box does not see the entity change. The MKB code link boxes across the client are moving to the MKB type, so they probably hand back MKB objects now. If so, the old cast would always yield null here, and every edit would wipe the description. I change the cast target to MKB and read Name.Value. The null branch and the refresh stay as they are. I also update the comment so it names the new type.

I keep the "as" cast rather than a hard cast like the one some sibling forms use on SelectedObject. With "as", an empty box or a foreign object still clears the description instead of throwing. A test should check three things: picking a code puts its Name into MkbDesc, clearing the box sets MkbDesc to null, and the description box shows the new value after the edit.